Replays have no tests yet. They need tests for watching a kick again, saving replays into a career, listing them after a restart, playing and deleting them. These tests must set up real kicks the same way the existing kick tests do. Today the kick-setup helpers are private to the kick test class, so a new test class can't reuse them.

KickTests has two static helpers that every kick scenario rests on. Kick(level) resets the game with TestGame.Fresh, seeds Random with 7 and opens the challenge page at a level. ShootAt(target) presses on the ball, pulls back the other way at full power and releases. Both are private. A new replay test class needs the same setup: a challenge goal watched again, and my team's chance in a league match shot and scored. Copying the helpers would let the shot mechanics drift between the two classes. Moving them into a shared helper class is more churn than this needs. Making both internal keeps one definition and lets ReplayTests call KickTests.Kick and KickTests.ShootAt directly.

Nothing about their behaviour changes; only the access does. The Cam and Ball helpers can probably stay private. Replay tests also leave state behind, such as a running match session, the isReplay flag and raw replay data. TestGame's reset should clear these too, so kick tests that run afterwards start clean.